Converting a public-folder virtual path to a physical path gives the wrong file. The virtual paths passed in, such as COpenPublicFolder.FilePath, start with a group name followed by the path inside the public folder. That group name currently ends up in the physical path. The group prefix should be dropped so the path points at the real file under the public folder.

Right now ConvertVirtual2PhysicalPath trims leading backslashes and slashes from strVirtualPath and combines the rest with strFolderPublic. That only works if the virtual path is purely relative to the public folder. The callers probably pass the "group name\relative path" form, so the group name becomes an extra directory level. With fCheckExists set, File.Exists then fails or finds the wrong file. I plan to cut everything up to and including the first delimiter from CCommonFile.PUBLICPATH_DELIMITER, using IndexOfAny, and combine the remainder. I'm not hard-coding '\\' here, so the split stays in line with how the path is built elsewhere. I still need to check that constant's contents and any other callers that may pass the old form.

There are edge cases. With no delimiter, IndexOfAny returns -1, so the whole string is used unchanged. A path with one leading delimiter loses only that character, and a second leading delimiter is no longer trimmed. I'll also fix the doc comment. Tests should check that a "Group\sub\file.txt" input maps to strFolderPublic\sub\file.txt, that a string with no delimiter passes through whole, and that empty inputs still return false.